When the launcher downloads an update archive that is not valid, it treats the unpack as a success. It goes on as if the game were updated. It should show the user the same single warning a failed download gives. It should also leave the recorded game version untouched, so that a broken update is not marked as installed and gets retried later.

Today the decompression helper catches every exception in its catch block and then falls through to `return true`. Every caller therefore sees success even when extraction throws. The existing test already extracts an encrypted archive without the password and checks that no file appears, but it ignores the return value. The launcher likewise can't tell a corrupt download from a good one. It probably writes the new version into the game ini and moves on to start the game or show login. The smallest fix is to return false from that catch. That fits the bool signature the helper already has, so I don't need to add a new exception type or status enum. Then the launcher code that calls `Decompression` needs a look: on false it should raise one warning and stop before updating the ini's Version/version value.

For the tests, I rename the download test to cover both failure paths. I write a plain text file named game.7z under the game dir and point `apkURL` at it as a file URI. I set `tokenLogin` to 1 so a launcher that wrongly carries on would try to start the game rather than block on a login form. Then I assert exactly one warning and an empty version in the ini. I restore `tokenLogin` before the asserts so a failure doesn't leak into other tests. In the helper test, I assert true for the plain archive and false for the encrypted one.